The plugins no longer build against the current dialog and module APIs. Each plugin spells the confirm-dialog results its own way: Choice1/2/3 in the program-flow dialogs, YES in the Git plugin, RESULT_YES/RESULT_NO in the YYZ exporter, Ok in the importer. None of these match the result names the dialog now exposes. The bare Module attribute also no longer resolves cleanly. The plugins need to compile again. Every Yes/No/Cancel prompt must keep its current behaviour, so save-before-close, exit, restart and folder-overwrite flows act exactly as they do now.

The program-flow dialogs module wraps every project-close, IDE-exit, restart, save-failure and folder-overwrite prompt around ConfirmDialog.ShowDialog. It branches on ConfirmDialog.eResult.Choice1, Choice2 and Choice3. Choice1 is the affirmative button: save before closing, continue closing, shut down, overwrite the folder. Choice2 is the negative one: close without saving, or call _onerror for the folder case. Choice3 is the cancel path, which sends request_close_cancelled or _onerror. The restart path short-circuits by calling resultAction(Choice1) directly, so the save prompt comes up without the exit confirmation. CheckExitConfirm also treats Choice1 as "go ahead".

The result enum now uses the names Yes, No, Cancel and OK. Other plugins show the same problem under different spellings, YES, RESULT_YES and Ok, so the naming had drifted and none of the old forms still exist. Sibling changes also move window-close reasons and key names onto single forms. The fix in this file is a mechanical rename that has to keep the positional meaning: Choice1 becomes Yes, Choice2 becomes No, Choice3 becomes Cancel. I could remap by intent and treat some prompts as OK/Cancel instead of Yes/No. I'll avoid that, because the button layout is decided by the dialog names passed in, such as "YesNoDialog". Swapping which member a branch tests could silently invert a save decision. A straight positional mapping is the only version I can check line by line against today's behaviour.

The Module attribute on ProgramFlowDialogs becomes global::CorePlugins.Attributes.Module. The bare name probably now clashes with another Module symbol reachable from SolbeTec.Plugins.MiscPlugins. Fully qualifying it with the global alias removes the ambiguity without touching using directives that other code in the file may depend on. The other modules in this namespace get the same treatment, so the attribute reads the same across the plugins.

Several edge cases depend on which results are left unhandled, and I have to keep those gaps exactly as they are. The close-project and continue prompts treat anything other than the affirmative result, including dismissal, as "don't continue". The exit-confirm action only reacts to Yes and Cancel, so No does nothing there. The three-way save prompt completes on No, cancels on Cancel, and on Yes completes only after a successful save. A failed save neither completes nor sends request_close_cancelled. The folder-overwrite switch routes both No and Cancel to _onerror. The comments near these branches still talk about Choice1. The logic stays correct, but those comments should probably be reworded to say Yes so they don't mislead the next reader.

This file is not the whole job. The Git plugin moves from YES to Yes. The YYZ exporter moves from RESULT_YES/RESULT_NO to Yes/No. The importer moves from Ok to OK. The config editor moves from YES to Yes. Package, config editor and workspace overview pick up the unified window-close reason, Cancel. The workspace overview also moves to LeftAlt/RightAlt. Each of those modules gets the fully qualified attribute. I still need to search the rest of the project for any leftover Choice or RESULT_ names.

A test should check the mapping, not just that the code compiles. For the three-way save-before-close prompt: Yes saves and then calls _onComplete only on success, No calls _onComplete without saving, and Cancel sends request_close_cancelled. On the restart path, no exit confirmation should appear and the save prompt should follow when the project needs saving. For folder overwrite, Yes deletes through a source-control action, while No and Cancel both call _onerror.